The drawing code hard-codes the glass thickness (60) and the kitchen run depths (600 and 900) as bare literals. These dimensions should come from the central settings, the same as facade extension and wall width already do. That keeps them consistent and tunable in one place.

Today the window drawing step extends the facade line by -Settings.Drawing.facadeExtension at both ends, which is already a setting. It then thickens the line by a literal 60 for the glass. The frame uses CustomSettingsPresenter.CustomSettings.SelectedWallWidthExterior. Further down, kitchen furniture lines go into KitchenLines as tuples: a normal Kitchen run with depth 600, and a KitchenThicc run with 900. These magic numbers duplicate knowledge that belongs in configuration. If someone changes a kitchen depth or glass width elsewhere, the drawing silently disagrees. The same cleanup is happening in the settings class, where default scaling-fit values now come from shared constants.

I'll read Settings.Drawing.glassWidth, Settings.Furniture.widthKitchen and Settings.Furniture.widthKitchenThicc instead. I need to check that those settings exist with the same values (60, 600, 900) and matching types. The kitchen tuple is probably typed with an int second item, so widthKitchen and widthKitchenThicc probably need to be ints. The comments that state the fixed numbers should be reworded so they don't go stale. A test should assert that glass thickness and kitchen depths in output equal the configured values, and that output is unchanged at defaults.